Deleting a device fails to build at the step that unbinds it from global scenes. The elements of `CsConst.myGloableSceneList` are no longer exposed with their scene type, so `BindedChannel` cannot be reached. Deleting a device should still remove it from every global scene's bindings.

The deletion routine walks `CsConst.myGloableSceneList` by index. For each scene it walks `BindedChannel`, compares each `DeviceForProject` by reference with the object being deleted, and removes it on a match. It reads `.BindedChannel` straight off the indexer. That only compiles while the list hands back `GloableSceneList` items. The list now probably holds plain objects, which is why the indexer no longer gives the scene type. The zone name check on `CsConst.myZoneList` has the same problem, and there I cast to `ZoneProperty`.

I keep the loops and the removal logic as they are. At each of the three places where a scene element is used, I cast it to `GloableSceneList`. I do not change the list's declared type here, because other files use it in the same untyped way. If the list ever holds something that is not a scene, the cast throws. Other places that index these global lists probably need the same cast, and I still need to check them. A test should delete a device bound to several scenes and confirm that it is gone from each scene's `BindedChannel`.